When a VMware host's name contains an apostrophe or double quotes, the interval performance XML file probably comes out unreadable or with the value mangled. Any field value should be written so that an XML reader gets back exactly the original text.

The interval output from XMLFE writes each stat as a field element with name and value attributes. A host name like Bob's "lab" host contains both quote kinds. The writer probably builds those attributes as raw strings without escaping, so whichever quote delimits the attribute ends it early, and the file either fails to load or yields a truncated value. I still need to look at how performanceInterval formats values to be sure. Escaping the value, or letting an XML writer emit the attribute, is a better fix than choosing the other quote character, because a name can hold both kinds, and & or < would break the file just the same.

The test should use the real path. It starts an "Interval" XMLFE and puts a VMwareHostStats with that awkward hostName into hostStats. It then calls performanceInterval and endPerformanceInterval. Next it loads the single Interval.*.xml file under the Log folder in StandIn.Dir with XmlDocument. Finally it asserts that the hostName field's value attribute equals the input exactly. That checks both that the file parses and that the text survives unchanged.